The code that works out when the Sun crosses the meridian converts angles with its own degree/radian factors and its own value of pi. Other dial forms each use differently named factors for the same purpose. Every form should use the project's single, common set of angle constants. Then a conversion means the same thing everywhere, and the precision of pi or of the degree factors cannot quietly differ from one calculation to another. The computed passage times and the longitude limit check must give the same results as they do today.

In this form, TransRadians turns the correction strings (minutes and seconds of time) and the longitude (degrees, minutes, seconds) into radians by multiplying by ToRad. The meridian routine then builds Angle from Pi plus or minus ARad, adds CorrectionDef, and wraps it by 2·Pi when an East longitude drives it to zero or below. It converts back with ToDegr before slicing the value into hours, minutes and seconds at 15° per hour and 4 minutes per degree. The extra guard, ARad > 180 * ToRad, refuses longitudes just past 180°. Nothing here is wrong arithmetically. The problem is that these factors are local to this form's vocabulary, while frmParamCadran uses RAZ_DEG and DEG_RAZ, FrmCentreInaccessible uses Rad and Deg, and frmCooHorizontales uses ToRad and ToDegr for the same two numbers.

I want one definition. The project already has a JP_-prefixed family (JP_JUIN appears in frmCooHorizontales), so JP_DDR for degrees to radians, JP_RDD for radians to degrees, and JP_Pi for pi belong with it. I still need to confirm they are declared as Double and hold the same values as the factors they replace. I could instead keep the local names and alias them to the shared ones. That would leave the very naming spread I am trying to remove, and it would let a later edit drift one alias away from the others. A direct rename is mechanical and easy to review.

The results depend on precision in a few places. The 180° guard compares ARad against 180 * JP_DDR. ARad is computed with the same factor, so an input of exactly 180°00'00" still gives equality and is not refused, while 180°00'30" is. That holds only if both sides use the identical constant, so all three conversions in TransRadians have to switch together with the guard. The East branch tests Angle <= 0 and adds 2 * JP_Pi. If JP_Pi differed from the old Pi in its last digits, a longitude near 180° East could flip which branch is taken. The hour text uses Int on Angle / 15 and on the remainder times 4, so a value sitting on an exact hour or minute boundary is sensitive to rounding. That is another reason to check that the shared constants match the old ones bit for bit, or at least to Double precision.

Beyond this file, the other forms move to the same names, and any remaining uses of ToRad, ToDegr, RAZ_DEG, DEG_RAZ, Rad, Deg or a bare Pi in angle code still need a look. Once nothing refers to the old declarations, they can probably be removed, so that nobody picks them up again.

A test should pin down the guard: 180°00'00" is accepted and 180°00'30" is refused with the existing message. It should pin the conversion example in the comments, where 14 min 20 s gives 3.5833° before the radian step. It should also check the formatting example, where 182.5° yields "12h.10m.00s.". Finally, for a few longitudes East and West, including one near 180° East that triggers the 2·pi wrap, txtMériCad should show the same text as before the rename.